When a view's root context is given its own style, such as a red line colour, drawn shapes still come out in the default style. The style a view supplies should take precedence over the defaults so that its colours and widths actually show when rendering.

The root RenderContext builds its inherited style by calling Style.Default.Merge(dc.Style). The default style is the receiver and the view's style is the argument. Judging by the symptom, Merge probably keeps the receiver's values and only fills gaps from the argument. If so, every property the defaults define hides what the DrawContext's style asks for, and the view's style has no effect. The simplest fix is to swap the order to dc.Style.Merge(Style.Default). The view's values then win and the defaults fill in only what the view leaves unset. I'll keep Merge's semantics as they are, because other callers probably depend on them.

The test draws a square into a 20×20 white bitmap through a Folder, giving the DrawContext a style with a red LineColor and a LineWidth of -3. It then checks that pixel (1, 5), on the square's left edge, comes out red. The negative width is deliberate. It probably makes the line width independent of the transform, so the stroke reaches that pixel.